Calling SetCalendarSlotAnimationState on a calendar preview slot (for example PreviewDay14) with new frames should make the slot show the new sprites on the next frame. Whatever animation was already running for that slot should be dropped, so stale frames stop appearing in the calendar preview.

The calendar test already checks the popup for day 14: the valentine_2 sprite, the special selected marker, and PopupMarkerDone. The new requirement is about the preview slot. After SetCalendarSlotAnimationState(CalendarSlotState.Unlocked, …) is called with a one-frame array holding superstar_1, the next EngineHost.Frame() should leave the slot's Image showing superstar_1. The likely cause is that PreviewCalendarSlot starts a new frame cycle without stopping the one already running. The old loop then keeps writing its own sprites to the Image, or the new frames never win. I still need to check this in PreviewCalendarSlot itself.

The fix belongs in PreviewCalendarSlot. Before the new animation starts, it should cancel the running one, whether that is a coroutine or a timer. The new first frame should also show without waiting out the old frame interval. Two edge cases need care: a single-frame array, and a call made while an animation is mid-cycle. Adding a guard elsewhere would not fix the root cause. The test should assert that the sprite name is superstar_1 after exactly one frame.